In the weapon behaviour script, the method that handles the right trigger and right mouse button is called `InputManager`. The name suggests a general input system, but the method only fires the weapon. It should be renamed to say that it handles shooting, so the code reads clearly and isn't confused with a real input manager.

In `FonctionArme`, the awake-time setup creates an `XboxController` and a `KeyboardController` and enables both. It then subscribes one method, `InputManager`, to `RightTrigger.performed` and `RightMouseButton.performed`. That method only calls `MyInput()`, which handles firing. `OnDestroy` unsubscribes the same method from both actions. The name `InputManager` reads like a type or a central input dispatcher, not a callback for the shoot action. Since the class and its comments are in French, I'll use `TirHandler`, "tir" meaning shot.

This is a pure rename. The signature taking `InputAction.CallbackContext` and the body stay the same. All four references have to change together: two subscriptions and two unsubscriptions. If one `-=` kept the old name, the class would not compile, since no method by that name would remain. Because the method is private, nothing outside the class should refer to it, though I'll search the project to be sure. A quick play check should confirm that the trigger and right click still fire, and that destroying the object leaves no callback behind.